The coordinate type's hash and 16-bit packing expressions are hard to read. One wraps a small constant product in a pointless unchecked. The other relies on operator precedence and a decimal mask. Both should read clearly while returning exactly the same values as today.

GetHashCode currently computes (unchecked(17 * 31) + GetX()) * 31 + GetY(). The unchecked only covers 17 * 31, which is the constant 527 and cannot overflow, so it adds noise and no protection. The packing method returns GetY() << 16 | GetX() & 65535. C# gives << and & higher precedence than |, so it already means (y << 16) | (x & 65535), but the reader has to work that out. I drop the wrapper and keep the product written as 17 * 31, which matches the comment's 527. I add explicit parentheses and write the mask as 0xFFFF so the 16-bit intent is visible. I am not reshaping either formula, because the comments document concrete values that callers may rely on.

The outputs must not change. The rest of the hash arithmetic was never inside unchecked, so its overflow behaviour stays whatever the project context already gives. Tests should pin the documented examples: (1, 2) hashes to 16370 and (3, 2) packs to 131075. They should also check that equal coordinates still hash equally.